The number of overlapping shot audio sources is hard-coded as 5 in several places: the size of the player's shots pool, the loop that clones the shoot sound, and the Minigun's index cycling. Changing the pool size means editing every spot and risks out-of-range indices. I want one shared setting to control it.

Right now Player allocates shots as a five-element array. In its setup it puts shootsound in slot 0 and clones the shoot sound game object for indices 1 to 4. Minigun then cycles curshot modulo 5. It steps by 1 for downward shots and stops the source three ahead, and steps by 2 for forward shots and stops the one four ahead. All of these depend on the same literal 5. If someone changes only one of them, the index could go past the array or some slots would never be filled. I'll put the count in a single shootsounds value on Player. The array size, the clone loop and every modulo in Minigun will read from it.

The Minigun offsets of 2, 3 and 4 stay as literals. With the count still at five, the behaviour is unchanged. A smaller count would make those offsets wrap differently, and a count of 2 or less would make the stopped source the one just played or the same slot. Since shootsounds is used in a field initializer, it has to be a const or static. Other Player subclasses that hard-code 5 probably need a look too. A test should confirm that every shots entry is non-null after setup and that the cycling never indexes outside the pool.